The field and parameter names in SollalorDatabaseService don't match their types. That makes the class hard to follow. The IDatabasePathService is stored as "_databaseConfigProvider" and passed in as "databaseProvider". The IDatabaseConfiguration is called "_databasePathSetup", and the IDatabaseConnectionService is called "_databaseSetup". A few methods also copy these fields into local variables with yet more names. Anyone reading the connection and user-database code has to keep working out which object is which. The names should say what each object is, with no change in behaviour.

The service takes an IDatabasePathService in its constructor. It then builds two derived objects from it. One is an IDatabaseConfiguration, which comes from awaiting SetupDatabaseMainPath synchronously via .Result. The other is an IDatabaseConnectionService, built as a new DatabaseConnectionService around that configuration. The problem is that the names are shuffled among these three. The path service is called a "config provider". The configuration is called a "path setup". The connection service is called just "setup". When I read MainConnection, I see "databaseProvider.SetupConnection". It looks as though the path service opens connections, but that local actually holds the connection service.

The fix is to name each field after its interface. That gives _databasePathService, _databaseConfiguration and _databaseConnectionService, and the constructor parameter becomes databasePathService to match. I thought about just adding comments, or renaming only the worst offender. Partial renames would leave the same kind of mismatch behind, though. Matching the type names is the convention a reader will expect, and it leaves nothing to guess.

There are also pass-through locals to deal with. In MainConnection, "var databaseProvider = _databaseSetup" only aliases the field. Further down, "var databaseConfig = _databasePathSetup" does the same in the method that builds the user database path from userId. Each alias adds a second name for an object that already has one, so I'll drop them and use the fields directly. The logic stays exactly the same. I still read _databaseConnectionService.MainConnection first, and if it is null I call SetupConnection(null) and then ApplySchema with _appSchemaManager.MainManager. The path is still Path.Combine of DatabaseBasePath and DatabaseFilename(userIdString). The method that deletes a user database after CloseUserConnection uses the configuration field as well, so it gets the new name too.

The edge cases are the ones any rename has. Every reference has to be updated, including uses in parts of the class I'm not touching directly. The constructor parameter rename matters only if some caller passes it by name. Dependency injection resolves by type, so that is probably fine, but any named-argument call sites still need a look. The order of initialisation doesn't change: CreateDatabaseConfiguration runs before CreateDatabaseConnectionService, which reads the configuration field. I won't touch the blocking .Result call either. Changing it would alter behaviour, and that is out of scope here.

While I'm tidying, I'm making a similar small simplification in the user service. There, a local that only holds the result of CheckUserForUserData and is then returned becomes a direct return of the awaited call. It's the same kind of redundant variable, and it has no effect on behaviour.

No new tests are strictly needed for a rename. Existing tests should still pass, and the compiler will catch any reference I miss. If I were pinning anything down, it would be that MainConnection still sets up the connection and applies the main schema once when none exists. I'd also check that the user database path is still built from the configuration's base path and the filename for the given user id.